The hero does not always turn to face the way he walks under stick control. When the stick points straight ahead, or straight to either side, he moves correctly, but his facing is wrong: he keeps his old facing or turns the wrong way. Diagonal input looks right. I want the hero to face his walking direction for every non-zero stick input, including the pure forward and pure sideways cases, so movement reads naturally.

GetRotation turns the stick vector into a yaw. It gets the angle from the +x axis with Acos and then maps it with two range checks, rad > 0 && rad <= 90 and rad > 90 && rad <= 180. It returns Vector3.zero for no input, and the caller treats a zero from GetRotation(_val) as "do not rotate." That signal is ambiguous. Input along +y gives rad 90 and a yaw of exactly 0, so pushing the stick straight forward never updates the rotation. Input along +x gives acos(1) = 0. That fails both the extra Acos != 0 guard and the rad > 0 bound, so it also comes out as zero. The caller applies GetRotation(-_val), so a stick pushed left gives a zero yaw offset and the wrong facing. A stick pushed right gives a zero from the check call and no turn at all.

I plan to make the caller decide from the input itself, checking whether _val.x or _val.y is non-zero, instead of reading a sentinel out of a real angle. Inside GetRotation, rad >= 0 becomes the only guard. NaN from zero input fails it, so zero input still returns zero. The inner bounds can drop their redundant halves, because acos never goes above 180, and rad = 0 then falls into the first branch and yields 90. I will also fix the comment about zero meaning "no change."

A test should push the stick forward, left and right. In each case it should assert that hero.transform.forward matches the camera's forward, -right and right to within a small angle.